The gacha window script does not build against the current shared gacha data model and UI library. It reads old data member names and references serialized fields and a title helper that are never declared. Tapping the banner should open the gacha's event information page, but today it passes the banner image address to the HTML window. I want the window to compile again and show the correct title, currency icon and single and multi-draw prices. The banner should load into its own material, and a tap should open the linked event page. Without this the gacha screen cannot ship.

The window's setup code is already written. It sets a navigation title's text and colours per gacha type, swaps the currency sprite between "FriendPoint_01" and "Jewel_01", and writes the "1回：" and "11回：" price labels. But the fields it writes to (mNaviTitle, mNaviOncePiece, mButtonMultipleOncePiece, mNaviNumText, mNaviOncePayText, mButtonMultipleText, mButtonMultipleOncePayText) are not declared anywhere in the class. Neither is the type behind mNaviTitle, which needs text, FrameColor and TitleColor. The nested BannerInfo class reads this.mBanner, but it has no such field either. So the first job is to declare these as serialized fields and let the prefab wire them up. For the title I'll add a small serializable nested class that wraps a frame UISprite and a title UILabel. Its text and TitleColor go to the label and FrameColor goes to the sprite. That is the shape the existing switch already expects, so I don't have to rewrite that logic.

The second cause is the data model. The code reads gachaManageId, bannerImageTextureData, consumePtType, gachaType, consumePointOnceTen and consumePointTen. The shared GachaData now exposes GachaId, BannerTexture, ConsumePtType, GachaType, Pt1Draw, Pt10Draw and LinkName. The sibling gacha screen is moving the same way, filtering on GachaType, so I'll rename every access to match. The single-draw label gets Pt1Draw, and the multi-draw label keeps its "11回：" text but shows Pt10Draw. Whether that pairing of the 11-draw label with the ten-draw price is right is a question for the data side. I'm keeping the label as it is.

The banner click is a real behaviour bug, not only a rename. It checks bannerImageURL and passes that to showFullHtmlWindow("イベント情報", …), which opens an image address as an information page. The intent is clearly to open the event's linked page, so both the emptiness check and the argument switch to LinkName. When LinkName is empty or null, the tap stays a no-op and no TAP action is sent, same as the current empty-check behaviour.

For the async banner load, the callback still compares the window's current data with the captured data before applying the texture. This matters because the window can be rebound while the download is in flight. That comparison now uses GachaId. In BannerInfo, the UIAtlas in use no longer has material and exposes spriteMaterial instead. So the per-banner atlas clone instantiates spriteMaterial, and update sets spriteMaterial.mainTexture. The clone is still needed so each window's banner texture doesn't overwrite a shared atlas material.

There is also a small syntax fix. The transform property's private setter wraps its assignment in parentheses, which isn't a valid expression body for a setter, so I'll drop the parentheses. The other screen now drives positionY and data on this window instead of the old _localX and _gachaData. Those members need to keep working, and any remaining callers elsewhere still need a look.

To test, I'll bind a jewel, a friend and an event GachaData in turn. For each, check the title text and colours, the sprite name, that the description and friend-collabo buttons are visible only for JEWEL, and that the price labels show Pt1Draw and Pt10Draw with "個" only for jewels. I'll confirm a tap opens LinkName and does nothing when it's empty. I'll also confirm that a stale banner callback for a different GachaId doesn't replace the texture.